The social login form binds with a single layout today. Callers opening account management from places like the session profile screen also need to choose whether phone login appears at all and whether it is shown as the preferred option, so that each entry point can present the right sign-in choices.

Right now the only way in is Bind(form), which sets up the form the same way every time and ends by calling SetUpSocialLogin. That leaves no way to hide the phone button or give it emphasis. Callers elsewhere probably want to pass the starting screen (AccountManagementSource, which so far has only SessionUIProfile) and whether a login configuration should be downloaded. For this form those two values change no buttons, so I take them in the signature and leave them unused. The new overload delegates to Bind(form) so the setup logic lives in one place. Only after that do I adjust _phoneLogin.

The phone element may be missing, so if _phoneLogin is null I return after the base bind. Otherwise I set display to Flex or None based on showPhone. I mark it primary by toggling a USS class, social-login__phone--primary, rather than using inline styles, so the stylesheet owns how emphasis looks; the matching USS rule still needs a look. EnableInClassList also removes the class when the flag is false, which keeps rebinding idempotent. Tests should cover four things: hidden versus shown display, class present only when phoneIsPrimary, a missing phone element not throwing, and source and downloadsConfigIfNeeded leaving the buttons unchanged.